The 127-character cap on notify-icon tooltips is written as a bare literal in more than one place: in the service tray icon and in a view's tooltip builder. If one copy drifts, tooltips could be cut at different lengths. I want that limit defined once and shared, so the Windows 128-character buffer rule is stated in one spot. I would also like a little local clutter in the tray icon code tidied up.

Right now ServiceTrayIcon truncates its tooltip with `tooltip.Length <= 127 ? tooltip : tooltip[..127]`. A view in FanControl.Views does the same check as `tooltip.Length > 127 ? tooltip.Substring(0, 127) : tooltip`. Both cite the same Win32 limit: a 128-character buffer including its terminator. The number lives twice with nothing tying the copies together. I'll point both at one shared value, `TrayIconFormatting.MaxNotifyIconTextLength`, rather than keep a private constant in each file, because the whole point is a single source. Both comparisons keep their current sense. A tooltip of exactly the limit passes through untouched, and anything longer is cut to the limit. I still need to check that `TrayIconFormatting` sits somewhere both projects or assemblies can reference.

While I'm in the file, I'll inline a few single-use locals. The gRPC client goes straight into `ListAvailableConfigsAsync`. The entry and notifyIcon temporaries go away in the removal loop over `_traySensorIcons`. That loop already iterates over a `ToArray()` snapshot, so removing entries stays fine. A test should pin that a 127-character tooltip is unchanged, a 128-character one becomes 127, and both call sites agree.